Three things are off in the shared helpers. A stored address or form fragment whose text was typed with a "<" (such as "Срок < 30 дни" or "x<5") cannot be loaded back, because only stray "&" gets repaired today. In printed button lists that are not left-aligned, each box is pinned to the right edge of its column, so in two columns it sits against the next option and reads as belonging to it. The example phone number quoted in the TED phone error message should itself pass that check. These fixes need tests that keep them fixed.

Today Utils.EscapeXml only rewrites an "&" that does not start an entity or character reference. A "<" typed into a field stays raw, so the fragment breaks the XML reader. I am adding a second pass. It escapes any "<" that does not begin a start, end or empty tag, where a tag is a name plus optional quoted attributes. I could escape at the source in GetXmlData instead, but fragments already stored were written as typed. Repairing them on load covers both old and new data. The test should check the exact output on tricky input: Cyrillic text, "< 30" with a space, "x<5" with a digit after the "<", and an existing "&amp;" and "&#38;" that must be left alone. It should also cover a "<" inside a quoted attribute value and an empty element "<w></w>". That attribute case matters because the tag pattern accepts the whole "<e k=... />", while the inner "<" still fails the lookahead on its own and gets escaped. Finally the test loads the result under a root element to prove it parses.

For printing, PrintButton draws the box at r.Right - BoxSize whenever the alignment is not Left. I will keep the text measurement from PrintString and place the box at the text width plus Offset. It is capped at r.Width - BoxSize so long text cannot push the box out of the column. Align.Left keeps its current behaviour. The test prints two options in two columns of a 200-wide rectangle with Align.Top. It then asserts that the strip of width Offset just before x = 100, across the first row, is blank.

For the phone check, the test pulls the "+..." number out of the "errInvalidPhoneTED" resource text with a regex and runs it through ValidatePhoneTED. If the message wording drifts from the rule, or loses its example, the test fails.